The test suites empty the playing field in inconsistent ways. One suite has its own private helper, and the other destroys only objects carrying a block component, sometimes without waiting a frame. Both suites should clear blocks and power-ups the same way and then let the destruction settle, so tests start from a truly empty field.

Today AroundTests clears the field by finding every BlockMB and destroying its game object. The save-and-quit test waits 0.1 seconds afterwards. The storm-ad test does not wait at all, so the next frames probably still see blocks pending destruction. That pass likely also misses power-ups if they do not carry BlockMB. PlayTests has a private ClearField that destroys its Blocks and waits. It cannot be called from AroundTests, so the two have drifted apart.

I'll move one ClearField into the shared Play helper class and call it from both suites. It walks BlockCreator.instance.blocks rather than searching the scene, since that list is what the creator itself tracks for blocks and power-ups. It skips null entries and copies to a list first, in case destruction changes the collection. It then waits 0.1 seconds. The first test's later assertion that no BlockMB remains after restarting with the kept save should still hold. The storm-ad test now gets a settled, empty field before its frame loop runs.